Listing the print jobs of a printer does not work reliably. The printer handle from OpenPrinter cannot be passed cleanly to EnumJobs, and the job data does not land in a caller-supplied buffer. Job enumeration should work on 32-bit and 64-bit processes.

OpenPrinter already hands back the printer handle as an IntPtr, but EnumJobs declares hPrinter as int. On a 64-bit process that truncates the handle, and every caller has to cast it down. The pJob parameter is declared as ref IntPtr, so the marshaller passes the address of the caller's IntPtr variable. The spooler then writes the job records over that eight- or four-byte slot instead of into memory the caller allocated. The usual two-call pattern cannot work this way: the first call with a zero buffer gets pcbNeeded, then the caller allocates that many bytes and calls again.

I am changing hPrinter to IntPtr to match OpenPrinter and ClosePrinter. I am passing pJob by value as IntPtr so the caller can hand in IntPtr.Zero or a pointer from Marshal.AllocHGlobal. The size counters stay ref int. Any callers still need a look, since int or ref arguments will no longer compile. The "EnumJobsA" entry point paired with CharSet.Unicode also still needs a look. A test should open a real or virtual printer and query the size. It should then fill an allocated buffer and check that pcReturned matches the queued jobs on a 64-bit run.